Workflow steps and GDS actions record history items synchronously from inside async methods. That blocks threads and ignores the step's cancellation token. History recording in these async paths, including the fatal and postponed fallbacks in this step, should be awaited and honour cancellation.

When an action ends in FatalError or Postponed, this step prefers the action's own result.HistoryEvent. If that is null, it records one itself through HistoryItemActionError.Record or HistoryItemActionFatal.Record, then passes it to instance.ErrorAsync or instance.FatalAsync. Those Record calls run synchronously inside an async method and never see ct, so a slow history write blocks the thread and cannot be cancelled. The same fallback pattern appears in several sibling steps and actions, and they need the same treatment at the same time.

I switch each fallback to the awaited RecordAsync overload, pass ct, and keep ConfigureAwait(false) to match the surrounding calls. Keeping the null-coalescing form means nothing is recorded when the action already supplied an event. I leave the pairing of which item goes with which case as it is. FatalError getting the Error item and Postponed getting the Fatal item looks inverted and deserves a separate look. A test should check that an existing HistoryEvent is used unchanged and that RecordAsync receives the token when the event is null.